The issue tracking system layer still carries a full set of public entry points for the product's tracker menus and buttons: tooltips, "needs create issue/observation button" checks, the internal-only flag, the system-specific message, token refresh, display name, the active project and group getters, and the projects and project-groups menus. This build has none of that UI, so nothing calls them, and they make the public surface misleading and larger than it needs to be. Trim the tracking system's public surface to what callers actually use. Existing bridges must keep compiling unchanged, and sign-in, tokens, project selection and issue creation must keep working.

Today Imp.Base exposes a public wrapper for almost every abstract hook a bridge supplies. These include GetCreateIssueToolTip, GetObservationToolTip, GetSystemSpecificMessageToAppend, IsInternalOnly, NeedsCreateIssueButton, NeedsCreateObservationButton, IsProjectGroupLevelNeeded and RefreshAccessToken. It also builds two menus. GetProjectsMenu simply forwards to vGetProjectsMenu. GetProjectGroupsMenu returns null unless vIsProjectGroupLevelNeeded is true; otherwise it builds a MenuViewModel named by vGetProjectsGroupMenuName, fills it from the private CreateListOfProjectGroups, and enables it only while IsSessionActive. CreateListOfProjectGroups yields, only while a session is active, one ExecutableItem per group, tagged with PROJECT_GROUP_ITEM_LOGGING_NAME, each setting the active group. The interface I and APIBase mirror all of this one to one. APIBase adds a display name and an "always create menu" flag set through SetDisplayName.

The product's tracker menus and buttons are what consumed this, and they are not in this build. So the wrappers, both menu builders, the group list helper and its logging constant are dead weight on the public surface. I'll remove them from Base, and the matching members from I and APIBase. That includes GetDisplayName, SetDisplayName, the two fields behind them, RefreshAccessToken and the public active project and group getters. Inside APIBase, CreateNewIssue and CreateNewObservation then read the active project straight from mImp.GetActiveProject instead of through the removed public getter, so their null check and CONTRACTS.Fail path stay as they are.

The tempting step is to delete the abstract hooks too, since nothing in Base reads most of them anymore. I won't. Every bridge overrides vGetCreateIssueToolTip, vGetProjectsMenu, vNeedsCreateIssueButton and the rest. Dropping the abstract declarations would turn each of those overrides into a compile error and force edits across every bridge for no behavioural gain. Instead I'll keep them and move them into their own group under a short comment. The comment says bridges still answer them but the UI that asks them is absent in this build. vGetProjectsGroupMenuLoggingName, vGetProjectsGroupMenuName and vGetSystemSpecificMessageToAppend end up in that group as well. vRefreshAccessToken and vIsProjectGroupLevelNeeded stay in the main block. The latter is still read by the readiness check that requires an active group only when the group level is needed. The class summary should say "lists of projects" rather than "lists and menus".

Some behaviour goes away and I should be clear about it. There is no longer any way to get the project groups as ready-made executable items, or a menu that disables itself without a session. Callers that need groups use GetProjectGroups and SetActiveProjectGroup, which remain, along with GetProjects and SetActiveProject. CreateListOfProjects and its per-project ExecutableItem construction stay, including treating a null list from the bridge as empty.

Other places need a look. Whatever calls SetDisplayName probably needs updating; FactoryTrackingSystemInterface.Create is the likely spot. MenuViewModel's GetItems existed mainly for these menus and can go too. I need to search the whole project for any remaining use of the removed members before dropping them. Unrelated cleanup rides along in HostPointSetLargeBase, which can hand out the shared PointSetLoaded.Iterator.Batches instead of its private batching class.

Tests should pin what remains. Login and Logout drive the bridge hooks, and a successful login fills the first list. The token round-trips through GetTokenAccessInformation and SetTokenAccessInformation. CreateListOfProjects produces one item per project, and executing an item sets the active project. A null project list gives an empty item list. CreateNewIssue and CreateNewObservation fail their contract when no project is active. The main thing to confirm is simply that every existing bridge still compiles against Base without edits.